The UI tests that drive Mono's file dialog hang or abort the run. The dialog deadlocks when it closes while still listing its folder or making thumbnails, and modal forms left to the finaliser crash Form.Dispose. Every test that picks a file should pick it reliably.

This test file has its own private PickFile. It sets InitialDirectory to the picked file's own folder, so Mono doesn't reuse the folder stored in ~/.mono/mwf_config. When the DialogForm appears, it types the path into fileNameComboBox and clicks openSaveButton. Another test class has a near copy that opens on an empty folder to avoid thumbnails. A third test inlines the same steps with a Pump(1000) so the listing thread can finish. Each copy guards against only one of the hazards. Opening in the file's folder can still hang on its listing or thumbnails, and clicking at once races the dialog's thread.

I am moving one public PickFile into the shared helpers. It opens on an empty folder under DataDir, pumps before clicking, and is used by all three callers, so I delete this local copy. Separately, OnUiThread has to dispose every form seen during the body, not only the ones still open at the end, so modal dialogs the program closes never reach the finaliser. A test should check that picking images and spreadsheets finishes and that the run survives.